The path-to-display-name converter stores the incoming path in a local named `s`, then ignores it and casts `value` to string a second time. This makes the method harder to read. It should use one clearly named local throughout, with no change in behaviour.

Today `Convert` casts `value` to string and keeps it in a local named `s`. If that is not null or empty, it returns `Path.GetFileNameWithoutExtension((string)value)`, which casts the same object again instead of reusing the local. Otherwise it returns the localized `NoneKey` text from `_localizationRegistry.CurrentProvider`. The repeated cast and the vague name make it look as if two different values are involved. I want to rename the local to `path` and pass it straight to `GetFileNameWithoutExtension`.

Behaviour stays exactly the same. The direct cast still throws for a non-string `value`, as the existing comment says. Null and empty input still fall through to the "none" text. A string like "C:\a\layout.xml" still becomes "layout". Nothing outside this method depends on a local name, so no other code needs to change. Existing tests, or a quick check of those three cases, should still pass unchanged.